The shell's reminder pages open their warning views by constructing classes from the Statistics, Report, CW, SystemSet and BaseInfo view libraries directly. This ties the main application at compile time to every one of those assemblies. We want the shell to open these views by library and class name instead, the way the menu already opens functions. We also want it built against the standard WeifenLuo docking namespace. Then the view libraries can be built and shipped on their own.

Right now this page's click handlers create CK_GoodsOverDayTipView, CK_StorageInBillNotEqualView and CK_StorageOutBillNotEqualView with `new`. That needs `using MELVIMEX.Statistics.View`, plus a project reference to that library. The shell already has Function.GetInstance.GetBaseForm(libraryName, typeName), and MainForm's startup company check already sets LibraryName on the form it opens, so reflective loading is the existing pattern. I'll resolve each view by its assembly name and full type name and keep it as a BaseForm. The handlers only call Init, Show and ShowDialog, which BaseForm should expose. I'll drop the two view usings and switch the docking using to WeifenLuo.WinFormsUI.Docking.

The order of calls stays as it is. Init runs before display, the goods-overdue view stays modeless, and the two mismatch views stay modal. The type strings are now only checked at run time. A typo, or an assembly missing from the output folder, fails only when someone clicks. The other pages also need namespace care: the CW views live under MELVIMEX.CW.View.View. I'm not sure what GetBaseForm returns on failure, so that needs a look.

The same edit goes into the sibling reminder pages, the tip pop-up and MainForm. For the password view, which sets its own properties, dynamic is needed. A test should open each of the three views by its string and confirm that an instance of the expected type comes back and that Init succeeds.